The typed data table for T_CM_PREACCOUNT2 raises its row events through delegate fields with opaque names such as auq, aup, aus and aur. Nothing in those names says which event each one backs, so anyone reading or debugging OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting has to trace where each field is declared and wired before trusting the code. The goal is for each of these fields to say plainly which row event it serves, matching the other typed tables in the dataschema namespace, so the event plumbing reads at a glance. Event behaviour must not change.

Each of the four overrides calls its base method first. It then checks one delegate field for null and, if the field is set, invokes it with a new T_CM_PREACCOUNT2RowChangeEvent built from the row, cast to T_CM_PREACCOUNT2Row, and e.Action. The logic is correct. The trouble is only that auq backs the changed notification, aup the changing one, aus the deleted one and aur the deleting one, and nothing in those names shows that pairing. The letters are not even in the same order as the methods, which makes a mix-up easy to miss in review.

I am giving the fields descriptive names tied to the override that fires them: rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. The sibling tables for CONTRACTSEARCH, T_CM_VERIFYACCT, USACANDASEARCH and T_CM_BANKACCT are moving to the same four names, so every typed table will read the same way. The fields are per class, so using the same names across classes causes no clash. I considered dropping the fields and using field-like events, but that would change the structure of the generated pattern for no gain. A pure rename keeps the base-first ordering, the null guards, the casts and the event argument construction exactly as they are.

A rename in these four methods alone will not compile. The field declarations probably also carry the old names, and so do the add and remove accessors of the public row events that store subscribers in them. All of those need the new names in this class, and I still need to check whether anything else in the project refers to auq, aup, aus or aur. A test should subscribe to each of the table's four row events and then add, modify and delete a row. It should confirm that each handler fires once, for the right event, and receives the correct row and action. Mapping a field to the wrong event is the one way this rename could break behaviour.